With the AND/OR position set to trailing, conditions are not broken after the connective, so the setting has no visible effect. "LEFT OUTER JOIN" is also not kept together as one join clause. Both should format correctly, and consistently across all dialects.

In the AND/OR branch, the formatter appends the connective, clears _atLineStart and returns. Nothing starts a new line afterwards, so trailing mode leaves the whole condition on one line. The fix belongs right there: when _options.AndOrPosition is Trailing, call NewLine() and WriteIndent(1) after the keyword. The next operand then starts on its own indented line and the connective ends the previous one. The JoinKeywords set lists LEFT, RIGHT, FULL, CROSS and NATURAL but not OUTER. The join logic decides whether a keyword is chained to a prior join by checking that set, so OUTER probably breaks the chain and splits "LEFT OUTER JOIN". Adding OUTER to the set is the smallest fix and keeps the existing chaining logic intact.

The other dialect formatters carry the same set and the same AND/OR branch, so each one needs the same two edits. A shared theory test over mysql, sqlite, postgresql and oracle should use trailing options on a query with a left outer join and a mixed AND/OR filter. It should pin the exact output: "LEFT OUTER JOIN b ON ..." indented under FROM on one line, and "AND" and "OR" ending their lines with the next operand indented by one level.